The lantern test still checks a particle registry on `BlockParticle` that the game no longer uses for tracking shown block particle effects. The test should check the game manager's registry instead, so that it catches a darkened lantern that still shows particles.

The test turns off a lantern in the dark and asserts that the lamp's light is disabled. It also asserts that the lantern cell never shows up in `BlockParticle.ParticlesShown`, both after `checkParticles` runs and after the block entity is rebuilt. Shown particle effects are now probably tracked in `GameManager.Instance.BlockParticleEffects`, keyed by cell. If so, the old static set either no longer exists or stays empty, and the assertions would pass no matter what the mod does.

My plan is to point all three spots at the game manager's collection: the reset that removes `lanternCell` before calling `checkParticles`, and both `DoesNotContain` checks. I'll keep the rest of the test as it is. The test still needs to pin down that a dark lantern adds no particle entry, both on the direct `checkParticles` call and after `RebuildBlockEntity`. The model checks for the light and the `ParticleSystem` stay too. The mod code that removes or suppresses entries probably has to move to the new collection as well, and other tests that touch `ParticlesShown` still need a look.